The hardware configuration device tree has no proper constructor. Its tree control is never built, its folder captions (the module-category names) are never filled in, and it does not react when a device description is uninstalled. As a result the tree cannot show module folders. A description removed while the tree is open also stays listed. The tree should show captioned folders and drop an uninstalled description immediately.

HardWareConfigDeviceTree declares nodelst, the folder-caption array indexed so that each IoModuleType value is i + 1. Nothing fills that array, and the class has no constructor that calls InitializeComponent. TempForm1, the module popup, already subscribes to CommonClass.DeviceRepos.DescriptionUninstalled so that an uninstalled description leaves an open list. The tree needs the same three things. I am adding a public parameterless constructor that calls InitializeComponent, fills nodelst from the Res strings in the same order TempForm1 uses (BDmodule through SpecialModule), and subscribes DeviceRepository6_DescriptionUninstalled to the repository event. The handler name should match an existing method on the tree; I still need to check that it exists and how it removes an entry.

CommonClass now sits in the DeviceConfigurationEditor.Controller namespace, which this file already imports. The DescriptionInfo using can go, but I need to confirm nothing in the file still needs it. The subscription is never undone, so it is worth checking whether the view is disposed or reused. A test should confirm that each caption in nodelst lines up with its IoModuleType, and that uninstalling a description removes it from an open tree.